Receipt imports through a saved Excel column mapping do not work today. The column-mapping screen for RECEIPT (and for payments, journals, expenses, material receipts and issues, jobwork, assembling and miscellaneous masters) lists no importable columns, so a user cannot map a sheet column such as "Receipt No" to the voucher number. Nor can they give a default narration for a column the sheet lacks. The mapping screen should list these types' columns, and an import using a saved mapping should fill unmapped fields from their defaults.

GetCalveRiaColumn builds the importable column list by calling GetFields() on each type's import class. Opening bills are the one exception: their class has no public fields, so that case calls GetProperties(). AbIReceiptPaymentVoucherImport, AbIJournalVoucherImport, AbIExpenseJournalImport, AbIMaterialRecIssImport, AbIMaterialRecIssProdImport and AbIMiscellaneousMasterImport are probably in the same position, since they expose properties rather than fields. For them GetFields() returns nothing, so Display_ExcelColumnMapping offers no columns and there is nothing to save a mapping against.

The smallest fix is to call GetProperties() for those cases, as the opening-bills case already does. The alternative is to turn the properties into fields. That would change classes the import code probably relies on elsewhere, so I'm keeping it out of scope. The doc comment has to list the new exceptions. Whether the downstream code that applies a saved mapping already reads PropertyInfo members, not only FieldInfo, still needs a look. If it casts to FieldInfo, it has to change too. The jobwork, assembling and site-allocation cases need the same check.

The test should exercise the whole path for RECEIPT. First, the default mapping display includes "narration". Second, save a mapping that maps vno to column A and gives narration only a default value. Third, import a sheet row whose first column is "Receipt No" and which has no narration column. The import should report "Receipt Import Result: Success 1", and the invoice remark should equal the mapped default. That confirms default values reach fields the sheet never supplies.